Converting a LINQ query to its underlying ObjectQuery<T> fails with a NullReferenceException when the query object is a subclass of the type that actually declares the private `_internalQuery` or `_objectQuery` field. Any query whose runtime type inherits those fields should convert just like one whose type declares them directly.

The method first unwraps `_inner` if needed. It then reads `_internalQuery` from the query and `_objectQuery` from that object, each time calling `GetFields(NonPublic | Instance)` on the runtime type and filtering by name. Reflection does not return private fields declared on a base class when you ask the derived type. So when the runtime type only inherits the field, `FirstOrDefault` yields null and `GetValue` throws. This probably hits a set type that derives from a query type, but I still need to check which concrete types reach this path. Adding `FlattenHierarchy` would not help, because it only brings in static public and protected members, never inherited private instance fields.

I will add a small helper that walks `BaseType` from the runtime type upward. It calls `GetField` with `NonPublic | Instance` on each level and returns the first match, or null if no level has the field. The most-derived declaration wins. If the field exists nowhere, the failure is the same as today: null then `NullReferenceException`, or null from the `as` cast. The comment should name the helper instead of `FirstOrDefault`. I will leave the `_inner` unwrap alone. A test should convert both a query of the declaring type and one of a derived type and assert that each returns a non-null ObjectQuery<T>.